The COM bridge mapping code for RemoteSettle and Retail has dead and misleading leftovers in its array conversion loops. Many loops build an element instance through reflection and then throw it away. One RemoteSettle variable is spelled "soucreFormats". Several Retail report totals are cast to narrower types before they are assigned. Please clean this up so that each loop does only the work it needs. Mapping results must stay the same, and the code should be easier to read and review.

In this RemoteSettle file, the first mapping reads source.Format into a dynamic variable named soucreFormats. It then parses each element into a TextFormat and adds it to a FormatWrapper. The two mappings in the other direction loop over sourceFormats. On each pass they call Activator.CreateInstance on the element type of the target Format array, and the result is never used. The slot is filled from a fresh Enum.Parse value, or from a converted service TextFormat. The created object is pure overhead, and it suggests that a slot is being populated when it isn't.

I'm deleting the unused Activator.CreateInstance calls and leaving the parse and assign steps as they are. Enum values and mapped objects are assigned directly into preallocated slots, so no per-element instance is needed. I'm also renaming soucreFormats to sourceFormats. It is a local, so the rename has no effect outside this method. The only thing to check is that it doesn't clash with another sourceFormats in the same scope. Since the other sourceFormats locals sit in separate methods, it doesn't.

The same dead CreateInstance pattern appears in the Retail format, receipt and report mappers, and in the RemoteSettle line and issuer-total mappers, so I'm removing it there too. In the Retail ReportOut I'm dropping the explicit int and long casts on the totals. I still need to confirm that the service property types accept the values without a cast, or the build will fail.

A test should round-trip a line item with several TextFormat values in both directions. It should check that the order and values are kept, that a null Format stays null, and that report totals map unchanged.